The handpans page has two bugs. If a saved handpan is edited while a search hides it from the list, it is added to the collection a second time, so it shows twice once the search is cleared. Clicking quickly between handpans, in either the catalog list or the personal list, can also show the wrong one. A slow lookup for an earlier click can finish after a later click and overwrite it. Each handpan should appear once in the list, and the page should always show the most recent selection.

The update handler `OnPersonalHandpanUpdated` looks for the existing item in `PersonalHandpans`. That is the shown list, so an active search narrows it. When the edited handpan is filtered out, the lookup returns null. The code then takes the "saved for the first time" branch and adds the item again to `_personalHandpans`, which holds the full list. I'll make the lookup use `_personalHandpans` so a hidden item is found and updated in place. I want to check the rest of that method, including how the shown list is refreshed. A filtered-out item should stay hidden until the search is cleared. It should not be inserted into the visible list by mistake.

In the selection handlers, the catalog path awaits `_catalogService.GetAsync` and the personal path awaits `_handpanStore.GetAsync`. Both apply whatever comes back, with no check that it is still wanted. The existing comment on the personal path already admits this race. The ids `_selectedCatalogId` and `_selectedPersonalId` are updated synchronously before each await, so they record the latest selection. I'll save the requested id in a local before the await. After the await, if the field no longer matches that id, I'll return without touching the UI. This also covers a switch from one list to the other, because selecting in one list sets the other's id to null. I'm keeping the existing behaviour where a null result leaves the previous handpan shown. Cancellation tokens would be another way to do this, but the id check is smaller and needs no change to the services.

The test signs up, saves a handpan, and loads the collection. It then sets a search that hides the handpan, updates the handpan through the store, and clears the search. It should confirm that there is exactly one personal entry and that it has the new name. A test of the selection race would need a store with controllable delays, so I'll leave that to review.